When importing DICOM series, the import list gives no hint of which FMX layout an intraoral (IO/RIO) series will fill. Each found intraoral series should be named with the smallest layout of the configured FMX set that holds all its images. The name should update when the user switches the FMX view mode.

Right now the import view model's constructor builds the DicomImportViewModel and hooks ImportCompletedEvent, but it never tells it about the FMX mode. ResetFMXView(FMXViewMode mode) has an empty try block, so switching modes does nothing to the import list. The layout naming itself belongs in DicomImportViewModel, which owns the series items. It works out each item's FMXLayout when it searches and again whenever its FMXViewMode property is set. So this class only has to push the mode in at two points. At construction I take CommonConfig.Handle.SelectedFMXViewMode, so the first search already uses the configured set. In ResetFMXView I assign the incoming mode, and the property setter renames the items already listed.

I keep the assignment inside the existing try so any failure is logged the same way as before. A test should scan a folder holding one five-image IO series and one PX series. Under FMXView4 it should get "Bitewing7" and an empty name. After ResetFMXView(FMXView10), without searching again, it should get "FMX10" and an empty name.